The plugin abstraction enums are too narrow for the plugins and consent rules now being built. Built-in, API-provider and service plugins have no type. Read, search, describe and task operations have no value. There is no streaming result kind, and no public or grid-node scope. Callers need all of these to express what they do.

Today PluginType stops at Native, Scripted and Hybrid. PluginOperation covers the original CRUD-ish set ending in Exec and Hydrate, PluginResultType ends at Error, and Scope runs from Global to User. The consent work probably needs more than that. ConsentRule matches on a PluginOperation such as Read or Write, and it uses PluginOperation.None when a rule or caller only supplies an operation string. OperationStringMapper should report Search as "unknown:Search", which means Search has to exist as an enum member. Callers also need a "visible to everyone" default scope and a scope bound to the grid node for local drivers.

I'm appending new members at the end of each enum instead of reordering. That keeps the existing numeric values stable for anything that persists or serializes them. Because of that, None ends up as a non-zero value, which is unusual, and default(PluginOperation) is still the first member. I'll document the two new Scope values. Switches over these enums, and the operation-string mapping, probably need a look. Tests should pin that unmapped operations like Search produce "unknown:…" and do not parse back, and that existing values round-trip unchanged.